Career, support and scenario events now share one events table, but the collection repository has no way to read only one catalogue's rows, so each event catalogue would see all of them. Each repository should load its table once, on first use, holding only its own catalogue's rows.

GetAll and GetById both call EnsureLoaded and then serve from the cached `all` list and `byKey` dictionary. The loading step still has to be written for the case where several catalogues share one table. I will do a double-checked load under `gate`. It opens a context from `contextFactory`, uses it only for this read and disposes it right after. It reads with AsNoTracking, because the cache is read-only. When `eventSource` is set, it filters on the "EventSource" column through EF.Property. That way the entity classes probably don't need a property for it, and one generic repository can serve each catalogue instead of needing a separate table or type for each.

The filter has to run before ToDictionary on `keySelector`. Otherwise keys that repeat across catalogues would probably throw on duplicates. I assign `byKey` before `all`, so a reader that sees a non-null `all` also finds the dictionary filled. A test should seed rows for two sources and check that a Career repository returns only Career rows. It should also check that a repository with no source returns every row, and that GetById finds a filtered row.